When any of the four loco address properties changes, the UI does not update, because the property-changed notification carries a name that no property has. LocoAddress_A through LocoAddress_D each announce a numbered name such as "LocoAddress_1". Each setter should raise its change notice under its own property name, so that bindings and other listeners refresh when the value changes.

Each setter for LocoAddress_A, _B, _C and _D checks that the value differs, then calls NotifyPropertyChanged with the backing field, the new value and a name string. The names passed are "LocoAddress_1" through "LocoAddress_4". These are probably left over from an earlier numbered naming scheme. The backing field still gets set, but any listener that filters on the property name never hears about the change, so bound controls stay stale. The fix is to pass the real property names. A nameof-style expression would guard against future renames, but the surrounding code uses string literals everywhere, so I'll stay with literals for consistency. The equality guard and the field assignment stay as they are.

Related notification code in the project needs the same scrutiny. UseActualSlots currently passes !value into the same backing field before setting it back to value. I also need to check whether anything else in the project subscribes to the old numbered names, since those subscribers would break. A useful test subscribes to PropertyChanged, sets each address to a new value, and asserts that the raised name equals the property's own name. It should also assert that setting the same value raises nothing.